UI objects across the game's screens are spawned with bare integer layer numbers: 3 for ordinary panel content, 6 for popup content, 9 for star and info elements, 13 for social notifications. Nothing says what these numbers mean or how they relate, so anyone adding a widget has to copy a neighbour's value and hope it stacks correctly. This matters because a wrong number puts an icon, text or button over or under the wrong panel. The layering should be expressed as named, shared values so draw order is readable and consistent everywhere, with no visible change in what's drawn.

In this list-item class, four objects are created lazily when their member is still null: the icon sprite, the title text, the description text lines, and the tick sprite. A fifth, the score text, is created the same way. Each is spawned through MelbeTor.Engine.ObjectSpawnSprite or ObjectSpawnText in eObjectCategory.UI with the literal layer 3. The number says nothing about intent. The same 3 appears in the pack button code, 6 in the corn-purchase popup, 9 for the star counter, and 13 for the social message icon and text. Those four values are really a small hierarchy of UI depths, but that hierarchy only exists as a convention scattered through the codebase.

The cause is that the layer concept was never given a name. I want the values defined in one place, GameDefines, which already holds shared game data like g_gamePackList. The constants are LAYER_UI_MID1 for 3, LAYER_UI_MID2 for 6, LAYER_UI_INFO for 9 and LAYER_UI_SOCIAL for 13. Every spawn call then passes the constant instead of the literal. Every object in this file maps to LAYER_UI_MID1.

I could use an enum. But the spawn functions take an integer layer today, and an enum would need a cast at every call site, or a change to the engine signature that other code may rely on. Plain integer constants drop in without touching MelbeTor. I also considered local constants per class, but that would defeat the purpose, since the point is a single shared ordering.

The main risk is silently changing draw order. Each constant must equal the literal it replaces, and each call site must map to the right constant. In the pack button code, for example, the star sprite moves from 9 to LAYER_UI_INFO while its neighbours move from 3 to LAYER_UI_MID1. Mixing those up would bury the star under the button. The score text here spawns with the UICommon texture rather than UIFont. That is unrelated to layering and I leave it alone. Some other spawn calls, like the star sprite in the star counter, use a shorter overload without the trailing 0 argument. Only the layer argument changes, so overload resolution stays the same. I still need to sweep the remaining UI files for any other literal layers, so nothing is left using a bare number next to the named ones.

There is little to unit-test in rendering. What should be pinned down is that each constant equals its former literal (3, 6, 9, 13), and that their relative order holds: MID1 below MID2, below INFO, below SOCIAL. A simple assertion on those values would catch anyone later reshuffling the layers without meaning to. Beyond that, a visual check of the screens with popups open over list items, and a social notification on top, confirms nothing moved.